When London's super shot drains the power meter, the health bar's super-sad face does not reliably show up, and it does not reliably switch back to the normal health face once the sad period ends. Only the internal flag changes. The visible faces should follow that state, with exactly one face showing at a time, so players actually see London's mood.

Today LondonPlayer sets HealthBar.superSad directly and never asks the bar to redraw. The face GameObjects only update when something else forces a refresh, so the flag and superSadFace.activeSelf can disagree. The Level3 enemy test hides this. It mostly asserts on the superSad flag, and it checks superSadFace.activeSelf only at the end, where that value being false proves nothing when the face never came on. I'd rather keep LondonPlayer's writes as they are and have HealthBar reconcile itself. In Update, if superSadFace.activeSelf differs from superSad, it calls UpdateFacesForced. Start also forces one redraw so the initial face is right. This is cheaper than hunting down every place that sets the flag.

The test should check what is on screen, not the flag. I'll add a helper, ShownFaces, that collects healthFaces plus superSadFace and keeps the ones that are active. The test then asserts the exact set at three of these points. At start it is healthFaces[2] alone. After the 425-frame hold it is superSadFace alone. At 70 steps superSadFace is still active. After 10 more steps it is back to healthFaces[2] only. Checking the whole set also catches two faces showing at once.